The default serializer has no support for System.Type values. Objects that hold a Type in a field or property cannot be round-tripped. A Type should be written in a form that reads back as the same Type. It should work out of the box, without callers having to register anything themselves.

The default setup registers custom serializers and deserializers for types like PointF, Size and SizeF. Nothing handles Type. A Type object's runtime class is System.RuntimeType, which is internal and has no usable serialization of its own. So I'm writing a small CSD_Type that stores the assembly-qualified name through GenericSerialize as a string, and restores it with Type.GetType(name, true). Throwing on an unknown name is better than quietly returning null. I'm registering it in the generic serializer block and the generic deserializer block, in the same way the neighbouring entries are registered. I'm adding no tree or XML deserializer for it.

The two halves check different things. CanSerialize uses IsAssignableFrom, because the value's real type is RuntimeType. CanDeserialize only matches typeof(Type), since the declared type is what gets asked there. A test should round-trip a plain type, a generic type and a nested type, and check that the restored Type equals the original one. It should also check that an unresolvable name throws.